The gameplay tests never check two combo bonuses: matching a nine of hearts with a nine of diamonds, and matching a card that was already part of the previous scored hand. They also never check the boss levels whose special rule lives in their settings, such as the boss that gives only 60 seconds to play and the boss where pairs score zero. Any of these rules could break with no failing test. The wanted outcome is test coverage showing that each bonus adds its exact amount and that each of those bosses starts with the right time and scores a pair as its name says.

The test class already drives the game through a harness. It opens a level from the map with PlayLevel, lays cards with LayPair, performs swipes, and compares GameManager.GameScore before and after a move. It has named levels like the bomb boss, BombLevel = 26, but nothing targets the boss at level 16, CharChal_Only60SecToPlay, or level 18, CharChal_PairsScoreZero. So I add constants MinuteBoss = 16 and PairsBoss = 18, with a doc comment naming the challenge each one is.

For the combo bonuses I need full control over the top row, because a random deal could hide or add a bonus. I write a small helper, Deal. It takes a card out of CardManager.DeckCards and calls ReplaceActiveCard on the board cell, and the card that was there goes back to the deck. Working through the card manager is better than building cards by hand, since board and deck stay consistent. The board set-up has two risks. A stray nine could make a three of a kind, and a special card could trigger its own effect. So I first replace every non-poker card and every nine with some other poker card. Then I fill columns 2 to 4 of row 4 with three poker cards of different values that are not nine, so nothing else there forms a hand next to the pair.

The test plays two rounds with the same left card, the nine of hearts. The first round pairs it with the nine of diamonds and should earn the red balloons bonus of 1000. The second round pairs it with the nine of spades. That card is not red, but the nine of hearts was in the last hand, so it should earn the "you again" bonus of 10. I expect score + 50 × multiplier + bonus, taking the multiplier before the swipe. Before each round I wait for CardManager.IsClearingDone and then run one more frame, so the refill from the last clear does not overwrite my deal. Dealing the nine of hearts again only works if the card went back to the deck after the first clear. I read that as likely but still need to check it, and the Single lookup on the deck runs only once, before the first round, so it will not fail if this is wrong. The base of 50 per pair is assumed from the regular scoring; the pair in the boss test pins it down on the minute boss.

The bosses share one theory, ABossPlaysByTheRuleItsNameStates. Each case gives the level, the expected starting seconds and the points a pair earns. The pairs boss expects 90 seconds and 0, and the minute boss expects 60 and 50. The time check uses InRange(seconds - 5, seconds) because the clock may have ticked while the rules popup was handled. The pair is laid with LayPair over columns 4 down to 0, the same way the other tests do.

Each body runs in InFreshGame, like the existing tests, so earlier levels and bonuses leave no state behind. Card values and suits are fixed through CardType and CardValue, and nothing depends on deck order apart from using a Single lookup per suit. This assumes each suit has exactly one nine in the deck, which I still need to check.